Reopening a payment-order group loses the payer IBAN chosen for it. When several payer IBANs exist, the group comes back with the first one on the list, and the database row is changed to match. The group should keep the IBAN the user picked, both on screen and in the database. Separately, saving an invalid order with "save as new" in a group that has no orders yet should only show the validation message and save nothing. The tests should cover both cases so they do not return.

The existing IBAN test inserts only one payer IBAN. It opens a group, sets `comboBoxIbanPlatitelja` to that IBAN, checks `platitelj.grupanaloga` right away, then reopens and checks the combo. With one entry, "the first IBAN on the list" and "the chosen IBAN" are the same row. So the test passes even if reopening the group quietly overwrites the stored choice. In `postaviFormu`, `puniComboIbanPlatitelja` runs before the group's stored `ibanplatiteljaid` is read back. The comment that goes with the fix says filling the list saves the first IBAN onto the group. So the later read of the stored value probably returns the overwritten one, not what the user picked.

The fix in the form reads the group's IBAN before the list is filled. After filling, it puts that IBAN back whenever the stored value is greater than 0. A new group has nothing stored yet, so it still gets the first IBAN from the list. I want the test to pin down both behaviours. I insert two IBANs, "A banka" and "B banka". The first one is `prvi`, which the new group should show. I then select the second one and reopen the group. The opis values are chosen so the intended first entry sorts first, assuming the combo orders by opis the way the settings grid does; that still needs a check against `puniComboIbanPlatitelja`. The database check has to happen after the reopen, because the bug overwrites the row during reopen. I join the combo value and the stored column into one string and compare it with `iban|iban`. That way a failure shows both values at once.

The invalid-order test currently always clicks `btnSpremi`. The save path that calls `spremi`, sets `novi = false`, reloads with `punidgv` and then jumps to the last row is probably the "save as new" handler. When the group has no rows, `dgv.Rows[dgv.Rows.Count - 1]` indexes -1 and throws before the user sees the validation message. The form now sets the current cell only when `dgv.Rows.Count > 0`. To cover this, I add the button name as a fifth parameter. The wrong-IBAN case uses `btnSpremiKaoNovi`, and the two poziv-na-broj cases keep `btnSpremi`, so both save paths are tested against an empty "pogresni" schema.

The edge cases are a group with no stored IBAN (value 0), where the first entry should be shown; an empty order grid after a failed save; and the order count, which must stay 0 after either button.

Nearby, `postaviFormu` used to only disable `comboBoxKategorijaNamjene` for batch-booking groups and never enabled it again. It now sets `Enabled = !grupa.batchbooking`. The group/settings tests now also check that it is enabled after switching groups. The virmani settings form now checks print offsets the way printing parses them. Both of those are covered in their own test file, not here.